The content type controller's search-engine overrides, GetSeInfoById and UpdateSeInfo, spell their info type as Base.InfoObjectBase. The author and category controllers are moving to the plain InfoObjectBase name as project namespaces are reorganised. This controller should match, so the overrides keep binding to the base class and the project still builds.

Today GetSeInfoById returns GetContentType(EntityID, PortalId), and UpdateSeInfo forwards the search-engine fields, header, list and detail templates, tabs and VideoModuleID to UpdateContentTypeSeInfo_. The only thing tied to the namespace layout is the qualifier Base in the parameter and return types. Work on the project is adding code under a Base namespace, and the sibling controllers are dropping that qualifier. Leaving it here would probably make the name resolve differently or ambiguously, and an Overrides member whose signature drifts from the base declaration fails to compile.

I could spell out the full namespace instead. But the other controllers use the bare InfoObjectBase, and matching them keeps the overrides uniform. I still need to check that this file's imports make InfoObjectBase resolve to the same type the abstract base declares. The method bodies stay as they are, including VideoModuleID, which the author and category versions do not pass. A clean build is the main test. A round trip through GetSeInfoById and UpdateSeInfo for a content type should also show the same fields saved as before.